Saving a cropped avatar does not upload it. `GameMain.uploadIcon` only raises `OnUploadIconEvent` with the local path, so the picture never reaches the server and the UI never learns whether it arrived. The cropped icon should be posted to the configured `img_upload_url`. The server's answer, or its error such as a 404, should then come back to the app as an upload-succeeded or upload-failed event, so players actually get their new avatar.

Right now the tailor crop scales the photo, writes `icon_head.jpg` and bumps `uploadingPhoto`, and then `uploadIcon` just forwards the path as an app event. Nothing sends bytes anywhere. I want `uploadIcon` to build a `DortaviaHttp`, attach the file with `AddFilePath` under the key "file", post it with `sendPostByThread` to `DortaviaCore.httpVersion.img_upload_url`, and relay `onCompleteEvent` and `onErrorEvent` as `uploadIconServerSucceedEvent` and `uploadIconServerErrorEvent` carrying the response data. The catch is that `sendPostByThread` only stores the URL and queues the request. The "local" field and the file part are added inside `post`, so a threaded upload would go out without the file. I'll pull those two steps into `addLocal` and `addFilePart` and call them from both paths, rather than duplicate the blocks.

The old avatar test in the graphics tests checked the app event, which no longer exists, so I'm dropping it. In its place goes an HTTP test that runs once against a working upload path and once against a missing one. It should pin down the saved width of 256, the `uploadingPhoto` increment, and that the succeed event carries "local" plus the file name and byte length. It should also check that the server got that body, and that the failing path raises exactly one error event with "404 Not Found" and no success event. I'll also extend the existing threaded-post test to assert that the local field and a file part now appear.